When an autopilot is saved with a Buffer or Spredfast account ticked, the account should stay ticked and saved until the user unticks it. Unticking it today is not reliable. On the Spredfast side, clearing the checkbox and saving leaves the old account attached to the autopilot, so the next time it is opened the box is ticked again and the autopilot keeps posting to that account. Users need unticking and saving to actually remove the account, while re-saving an autopilot without touching the box must keep its account.

In the Spredfast branch of the save code, I set the initiative and then loop over `spredfast_profile_ids`. Any profile whose `spredfast_profile_select` entry is true overwrites `current_autopilot.spredfast_account` and the service. There is no break, so the last ticked profile wins. Nothing ever clears the fields, though. If the user unticks the only saved account, no branch runs, and the value loaded from the stored autopilot survives the save. That is why the box comes back ticked.

Inside the same loop, I want to drop the account when its profile is shown unticked and its id equals the current `spredfast_account`, clearing both the account and the service. I do the check before the tick test, so a later ticked profile still overrides it and the "last one wins" rule holds. I don't want to blank the account unconditionally before the loop. That would probably also drop a saved account whose profile isn't in the loaded list at all, and the user never got a chance to untick it. Only an account the user actually saw and unticked should go. The Buffer path probably needs the same check. I should confirm it behaves this way rather than assume it does.

The test should run once per service: Buffer as service 1 with `bufferProfileCheckbox`, Spredfast as 3 with its checkbox. It creates an autopilot with the account ticked and restarts the player from the saved data. It asserts the box shows ticked, saves without changes and asserts it is still ticked, then unticks, saves and asserts it no longer shows ticked.